Several database-backed test classes each repeat the same setup by hand: a temp directory, loading the config, pointing app_data at it, connecting, and deleting the directory afterwards. Some also repeat code to register an organisation and user. This duplication should go, so that new tests get a working database without copying boilerplate and the copies cannot drift apart.

Right now DocHrefTests, like HostsTests, AttachmentTests, ETtnTests and LocksTests, implements IDisposable and does the same thing itself. It creates a GUID temp directory, calls CurrentConfig.LoadConfig(AppConfig.IFacesConfigFile), sets app_data, connects through the first IStartupConnect connection, and deletes the directory in Dispose. The copies have already started to differ: LocksTests creates the directory explicitly, and AttachmentTests connects inside the test method. HostsTests and ETtnTests also insert ORG and USERS rows by hand through SQLKeeper to build a Ctx.

I'm moving all of this into a shared DatabaseTest base class. It exposes Dir and Db, plus AddOrg(name), which returns a Ctx carrying FirmCode, FirmEDRPOU and IdUser. Any setup specific to one test, such as sdo_server, ettn_server or SDOAddr, stays in that test's constructor. That works because the base constructor runs first, so Dir already exists when the derived constructor uses it. For this file, the only thing left is pointing sdo_server at a directory under Dir. With the base class in place, each test should still get a fresh directory and connection, and Dispose should still clean up the directory.